The GUI files under Lorvolin.Bus.Asx.Gui.ASM300AP pull in namespaces they never use: LiveMonitorIP image-area UI and the CALRIVEX face-matching and Genetec panels. This clutters the files and ties them to assemblies they don't need. Only the imports the code actually uses should remain.

This ItemContents file imports Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain.ImageAreaUC and three CALRIVEX.control.GUI.FMPanel namespaces: FaceMatching.Pages, FaceMatching.UserControls and Genetec.Sdk.Entities. As far as I can tell, nothing in the file uses a type from any of them. The same stale imports, especially ImageAreaUC, recur across many files in this area. That suggests the image-area and face-matching panel code was moved or dropped, but the using lines stayed behind. I'll remove only those four and keep Assistants, AsDB, DataModel, EvApi and Equipments.Common, which probably are used.

The risk is a type that resolves only through one of these namespaces, or an extension method that comes into scope only through one of them. A build will catch the first case. Extension methods are subtler, so I still need to check for them. XAML files that reference these namespaces still need a look too. There is no behaviour to test. The check is a clean build with no new errors or ambiguity warnings, and unchanged runtime behaviour.